The open trouble-ticket count in WorkOrderMain reports the wrong number. It should count only open work orders sent to the current user and flagged as trouble tickets (or not, per the caller), within the user's work centers. The count drives what users see on their work queue, so it must be right.

The search group for the count combines three items: Current_Status equals Open, a user match, and a trouble flag match. It also adds the work center restriction from ticket 14816. The user match compares m_UserPrivs.UserGUID, passed as a Guid, against WorkOrderListView.Fields.AssignedRole, which sounds like a role, not a user. The trouble match compares the Boolean isTrouble against a field called Trn, and it is unclear what that column holds. So the filter is probably checking the wrong columns and gives a wrong or empty count. The right columns are SentToUserGUID for the user and IsTroubleTicket for the flag, and their names fit the Guid and Boolean types already passed.

I change only the two field references. The status item, the operators, the DbTypes and the work center group stay as they are. Other places that build searches on the same view may use the same wrong names and still need a look. A test should set up open work orders sent to different users, some trouble tickets and some not. It should check that the count covers only the current user's matching tickets inside that user's work centers, for both isTrouble true and false.